A password cell, or column, built with the encrypted constructor and no provider argument defaults to the AES provider. Every other constructor uses Rijndael. Cells made through different constructors therefore use different providers for the same data. All constructors should default to Rijndael so that behaviour is consistent.

In DataGridViewPasswordCell the field m_EncryptionProvider starts as CSecurity.SymmectricProviders.Rijndael. The constructor taking isEncrypted, however, has an optional encryptionProvider that defaults to SymmectricProviders.AES and overwrites the field. The doc comment even records this split. A caller who writes New(True) gets AES, while a cell made any other way gets Rijndael. That mismatch is probably surprising when values written through one path are read back through another. The simplest fix is to change the optional default to Rijndael rather than alter the field initializer. The field already expresses the intended default, and Rijndael is the AES cipher. Callers who pass a provider explicitly are unaffected.

DataGridViewPasswordColumn has the same constructor with the same AES default and a matching comment, so it changes in step. Both summaries get reworded. A test should construct each class with New(True) and check that the provider is Rijndael, the same as the parameterless constructor. It should also check that an explicitly passed provider is still honoured.